An enemy that drifts outside the play area is supposed to turn toward a random point inside it and fly back. Its return heading is computed relative to its current facing rather than as an absolute direction, so it steers the wrong way. It should point straight at its chosen target.

When a ship goes out of bounds, it picks vDesiredNewLocation inside the box and normalizes the direction to it. It then passes vFront and that direction to ComputePitch and ComputeYaw. The comment admits these angles are relative to vFront, but they are probably used as an absolute yaw and pitch when the ship turns, which makes the heading wrong. The simplest fix is to compute the angles from vPosition to vDesiredNewLocation, so they describe an absolute heading. The same swap belongs in the victory-screen branch, which copies this logic.

The test puts a drone at (150,0,0), outside the ±100 bounds. It runs one frame, then reads the private target and angles through TestGame.Get. It builds a quaternion from the yaw and pitch with zero roll, turns Vector3.Forward by it, and checks that the result lines up (dot above 0.999) with the direction from the start position to the target. The target is random, so the test reads it back instead of fixing it. The tolerance covers float error and any small movement during that first frame.